Problems found while loading pattern files are reported through several different entry points. Some table loaders call a reporter class in one namespace, the machine loaders use another helper, and the controller goes through its own instance, where one method is even handed a warning type. The result is scattered code that is hard to follow and risks reports landing in different places. All loaders, including the gore-data and other table loaders, should report errors and warnings through one shared file report. The messages, error and warning kinds, and load results must stay exactly as they are today.

This loader checks the node's version first. If `node.GetVersion(GoreDataRefElement.v)` returns no value, or any value other than 20, it reports an `ErrorType.InvalidVersion` error with `StringTable.Get(305)` and returns false. Otherwise it goes through the attributes. The two bool settings and the two short row counts are parsed with `TryParse`, and a failed parse reports `ErrorType.InvalidValue` for that attribute. A name that does not parse to the enum, or a numeric name that falls into `default`, reports `WarningType.UnknownAttribute`. Every report currently goes through `FileReporter`, which comes from a namespace import of `Lanvemex.Components.Data.PatternData.FileReport`.

The reason for changing it is consistency, not a fault in this method. Across the project the same kind of report is made through `FileReporter`, `PatternFileReport.Warning`/`Error`, and `Lanvemex.Vision.Controller.FileReport.Instance`. The controller also passes a `WarningType` to `AddDataError`. The types these calls need, `ErrorType` and `WarningType`, are already reached through the fully qualified `Lanvemex.Components.Data.PatternData.FileReport` path, so that type is the natural single home. I am routing all of them to its static `AddError` and `AddWarning`.

In this file the namespace import becomes `using static` on that type. That keeps `ErrorType` and `WarningType` usable unqualified, because a static import also brings nested types into scope. I won't write `FileReport.ErrorType` at every call site. The calls themselves become `FileReport.AddError` and `FileReport.AddWarning`, probably resolving through the existing `Lanvemex.Components.Data.PatternData` import. I am keeping the arguments exactly as they are, including the trailing `false` on the errors. I could have added a thin wrapper named `FileReporter` that forwards to the new entry point. That would leave two names for one thing, though, which is the confusion I am trying to remove.

Some details need care. `ErrorType` or `WarningType` might also be declared in one of the other imported namespaces, such as `Components.Data` or `Infrastructure`. The static import would then make the name ambiguous, so that still needs a look when it compiles. Behaviour must not drift. Both version failures still return false before any attribute is read. A failed `TryParse` still writes the default into the out field, which resets the setting, and then reports. The loop still returns true whatever it reports. The sibling table loader needs the same import and call changes. So do the machine and controller loaders and any other callers of the old reporters, and I should search the whole project for remaining uses of `FileReporter` and `PatternFileReport`.

A test should load a gore-data node with no version and one with a version other than 20. Both should return false with exactly one `InvalidVersion` error. A node at version 20 with a non-boolean value in a bool attribute and a non-numeric value in a row count should produce `InvalidValue` errors naming those attributes. An unknown attribute name should give an `UnknownAttribute` warning, and the load should still return true.